When importing a bidder fee sheet, a header with extra text before a required column name, such as "1.金额" for "金额", is currently accepted as that column. The rows are then read by the exact name, so the import goes wrong. Such files should be rejected with the usual missing-column message.

Right now ValidateRowsColumns treats a required column as present when any column name in the DataTable ends with it. That means a header like "1.金额" satisfies "金额". The rows are read by the required name, so a prefixed header passes validation while no column with the exact name exists. The failure then comes later, or quietly, instead of at the column check. I am changing the check to exact equality. I am not going for a trimmed or normalised comparison, because that could still let a header pass that the row reader does not resolve. Equality matches how the rows are looked up.

A prefixed header should now land in err_columns and produce the same "表格列不是投标供应商费用信息内规定的格式…" message as a column that is missing outright. The method still returns before the row scan. The existing test covers a missing FaPHM column. I am extending it so that a workbook whose header is "1.FaPHM" gets the same status and message data, and so that nothing is registered.